The "Builders only load kilns" option's description does not say that builders load kilns only when "Builders load kilns" is also on. The companion's status text names the option "Builders feed only kilns", which does not exist, so users can't match it to their config.

Today the "Builders only load kilns" entry is bound under SecContent with a default of false. Its description says builders load only kilns and leave smelters, furnaces and similar stations alone, while still fuelling fires. It does not say that kiln loading probably also depends on a separate "Builders load kilns" toggle. The kilnsOff count passed into Looked suggests that such a gate exists, though I still need to confirm the exact name of that setting. A user who turns this option on with kilns off would see the builder load nothing and not know why. When smelters are skipped, the look text ends with "because Builders feed only kilns is on". That name matches no bound key, so the user has nothing to search for in the config.

I am fixing only the wording, not any behaviour. The key string, the default and SecContent stay the same, so existing configs keep their values. I am adding the kiln condition to the description. I am also changing the status message so it uses the exact key, "Builders only load kilns". A test should build that message with optedOut above zero and check that it contains the bound key name word for word.